In City 1 a bought bruschetta should work like the cheesecake: after a served order a customer may ask for one, and a piece dragged from its tray should be served and billed. Today the kitchen's delivery handling only recognises the cheesecake (product 11). A bruschetta (product 10) dropped on a customer who ordered it is not served, so the special item is lost revenue and XP. Serving a bruschetta must not count toward the cheesecake statistics, and the piece must go back to its own tray, not the cheesecake's.

The delivery switch in KitchenManager has a branch for case 11 only. It checks that the dragged item's ProductDetails.ID equals 11. It then marks IsServedSpecialItem on both customerDetails entries, adds XP, and bumps Global.totalNoOfCheeseCakeServed, noOfCheeseCakeServedInALevel and totalNoOfCoinsEarnedFromServingCheeseCake. Finally it resets the source through a SpecialItem2 on the piece's parent. A customer whose order index is 10 falls through to no handling, so the bruschetta tray is useless even when it is wired into the kitchen with pieces carrying ID 10.

The serving logic is identical for the two items, so I'd rather not copy the whole block. I'll stack case 10 onto case 11 and compare the item's ID against customerOrderIndex instead of the literal 11. That way a bruschetta can't satisfy a cheesecake order, and a cheesecake can't satisfy a bruschetta order. Three things have to differ by item. The cheesecake counters and the cheesecake coin total should only move when customerOrderIndex is 11, or the stats and anything reading them would be inflated by bruschettas. The tray reset also has to branch. The cheesecake lives under a SpecialItem2, while the bruschetta pieces sit under a SpecialItem1, which already has ResetAfterRightDelivery. Calling GetComponent<SpecialItem2>() on the bruschetta's parent would return null and throw.

Pieces are picked up by collider name, so the tap handler needs a "SpecialItem1" branch that mirrors the cheesecake pickup. The tray should only appear when Global.IsSpecialItem_1_Unlocked is set. Whether the bin path also returns pieces to SpecialItem1 correctly still needs a look. I'm leaving the wrong-delivery and waiting-bar parts of the branch untouched. They should apply equally to both items.

A test should set up City 1 at level 20 with the bruschetta unlocked and a customer flagged to order special item 10. It then serves that customer's coffee, waits for the bruschetta order, and drags a tray child onto the customer. It should assert four things: IsServedSpecialItem becomes true, BillAmount rises, the piece is deactivated, and the tray's count drops by one relative to its child count. Ideally it should also check that the cheesecake counters stay unchanged.